Two test classes, TipArtifactTests and FightTests, each carry their own private copy of the same monster-spawning helper and the same HP-bar reading helper. The copies differ only in the default monster row: one defaults to row 9, the other to row 0. Having the copies drift apart like this makes it easy for one to change while the other does not. It also invites a third copy when another suite needs to place a monster. I want one shared way for any test to put a monster of a chosen table row on the ground and read its HP bar. The existing tests should keep behaving exactly as they do now.

Both test classes define a Spawn method and a Bar method. Spawn pops a GameObject from GameManager's monsterPool and places it at the given x with y -155 and z -2. It then calls SetData with a monsterArray row and UpdateSpeed on the MonsterManager, and activates the object. Bar finds the "HpBar" child and returns the UISprite fillAmount. The bodies are the same in both classes. The only difference is the default row: TipArtifactTests uses 9 and FightTests uses 0. That mismatch is exactly the sort of quiet divergence duplication breeds.

The tests already lean on a static Play helper for NewGame, Run, Click and Text. It also exposes Game as GameManager.Instance, so moving both helpers there is the natural fit. The other option is a shared base class for the test classes, but that would add inheritance just for two small methods when a static home already exists. Spawn goes into Play as a public static method using Game instead of the per-class Gm property, and Bar comes along beside it.

The default row is the one real decision. FightTests mostly spawns at -1 without a row and relies on 0, and its other calls already pass 9. So the shared default should be 0. Every call in TipArtifactTests that leaned on the default of 9 must then pass 9 explicitly. That means the air-knockback tip check, the three explosion spawns at 300, 390 and 480, and the air-skill spawn. If I miss one, that test quietly gets a row-0 monster, which could change whether damage, knockback or the explosion behave as asserted. The dragon-artifact test already passes rows 58 and 59, so it only needs the Play prefix.

After the move, both classes drop their private copies and call Play.Spawn and Play.Bar. The Near helper in TipArtifactTests stays as it is, since it deals with scenery and chest pools, not monsters. I should probably check that nothing else in the project declares a local Spawn or Bar that would shadow or clash with the shared ones. Any other suite that might have copied these helpers is worth a look too.

No new test is needed. The existing ones are the check, and they should pass unchanged. That covers the skill-damage test that compares Bar before and after the charge release, and the TipArtifactTests explosion test that asserts the far monster at 480 loses HP. Those are the spots most sensitive to getting the row wrong, so they guard the explicit-9 rewrite.